The reward roll in `Awake()` picks its type ("waluta", "punkty", "bomby", "lacznik", "mnoznik") by comparing a random value against long decimal float literals. These are hard to read. The shared edge between "bomby" and "lacznik" is even written two different ways, so it is unclear whether the ranges meet exactly. The cut-offs should read as the fractions they stand for, and each pair of adjacent ranges should share one identical boundary. The drop odds must stay as they are.

Today `Awake()` draws `losowa` from `Random.value` and runs a chain of independent `if` blocks. The cut-offs are typed as rounded decimals: 0.33333334f for a third, and 0.8666667f and 0.93333334f for thirteen and fourteen fifteenths. The "bomby" upper bound is written 0.8666667f, but the "lacznik" lower bound is written 0.866666675f. Both literals probably round to the same float, so there is likely no gap or overlap. A reader still cannot tell that without checking, and a later edit to one side could silently break the partition. I will write each threshold as a constant fraction: 1f/3, 13f/15 and 14f/15. The compiler folds these to the nearest float, which should be the same value the decimals gave. Each shared edge then comes from a single expression, so the ranges stay contiguous by construction. I am not rewriting this into a weight table or an else-if chain. That would be a larger structural change than a readability cleanup needs, and the `<=`/`>` pairing already keeps the branches exclusive.

Edge cases stay as they were. `losowa` exactly at a boundary goes to the lower range, and a value of 1 lands in "mnoznik". The `mnoznik` multiplier and the `PlayerPrefs` updates stay untouched. A test should feed values exactly at 1f/3, 0.8f, 13f/15 and 14f/15, plus values just above each. It should assert that exactly one `typ` is chosen, matching the previous assignment.